When checking a DBBF block, the count field is currently parsed straight from its text. A non-numeric count crashes the whole check with a NumberFormatException. A count larger than the number of stock error fields after bss crashes with an index-out-of-bounds error. Malformed input should instead produce a normal validation result: the count check reports the problem, and the rest of the block is still checked without the checker aborting.

Right now the block checker adds PruefungAnzahlBf for the count field and PruefungReserve for the reserve field. It then calls Integer.parseInt on the trimmed count text to decide how many stock error fields to check. It walks FeldNameDBBF.values() from bss's ordinal onward, once per counted entry. Two inputs break this. Non-numeric text throws NumberFormatException, which is not the UngueltigePrueferDatenException the callers probably expect. A count larger than the number of enum constants from bss onward indexes past the end of values() before the null check on the fetched field is ever reached.

PruefungAnzahlBf is already registered for the count field, so it is probably the place that judges whether the count is valid. I don't want this loop to duplicate that judgement or throw its own exception. I catch the NumberFormatException and treat the count as 0, which means no stock error checks are added, the same as the existing handling for counts of zero or less. I also bound the loop so it stops once num2 reaches values().Length. An oversized count then checks every field that exists, and the mismatch is left to the count check. I still need to confirm that PruefungAnzahlBf really reports non-numeric and oversized counts. If it doesn't, the error would go unreported.

Tests should cover several cases. A non-numeric count should build the checker list without an exception and without stock error checks. A count larger than the remaining constants should add checks only up to the last FeldNameDBBF constant. A normal count should still read the same ordinals as before, for example bss at ordinal 2 with count 3 reading 2, 3 and 4.